Message-type filter items that are built from a notify class alone get the wrong text, or the filter code may not build at all. Localize checks SubType against NotifySubClass.None, but an unset SubType holds the enum's zero value, SYS_Unknown. These items should show the class name, and the file's unused imports should go.

Localize chooses which key to use for the text. When SubType is "empty", it uses Type, the notify class. Otherwise it casts SubType to Enum and uses that. The first constructor never sets SubType, so SubType keeps its default, which is the zero value of NotifySubClass. That zero value is SYS_Unknown, not None. If the enum has no None member, the comparison does not compile. If it does have one, the check never matches for class-only items, and they are localized under the unknown-subclass key instead of their class. Either way the fix is to compare against SYS_Unknown and say in the comment that it is the zero value.

I'd rather compare to the named member than to default(NotifySubClass). It reads more clearly, and the comment ties the two together. One edge case to keep in mind: an item that really carries SYS_Unknown as its subclass also falls back to the class text, which seems acceptable. Re-calling Localize after a culture change still refreshes Name. While I'm in the file, I'll drop the imports it no longer uses (Binding, Users, the TreeItemVms one).

A test should build an item with the class-only constructor and check that Localize returns the class text. It should also build an item with a real subclass and check that the subclass text wins.